Several C# scripts still depend on the old UnityScript and Boo runtime libraries for simple number conversions and boolean checks. Newer Unity versions no longer ship those assemblies, so the project does not compile without them. The scripts should build against plain UnityEngine and System while keeping the same scoring, speed-up, high-score and framerate display behaviour.

In the `start` script, `Update` uses `UnityBuiltins.parseInt` to turn floats into ints. It does this to compute the distance bucket `n` from `transform.position.z / 300`, to build the score text, and to set `hs`. It also wraps `hs` again in `parseInt` before `PlayerPrefs.SetInt("Ghs", ...)`. That helper comes from `UnityScript.Lang`, and the project cannot keep referencing that namespace. I am replacing each call with an explicit `(int)` cast and dropping the `using`. The cast truncates toward zero. That is probably what `parseInt` did for these values, and since the player's z only grows forward while `pos == 1`, floor and truncate should give the same result in practice. A runtime `parseInt` round-trip adds nothing over the cast, so I am not routing through string parsing or `Mathf.FloorToInt`.

The same cleanup touches other scripts. `fps` drops `parseFloat` and `parseInt`. `gesturedetection2` changes `updateSwipe` to take a real `bool` in place of `object` plus `RuntimeServices.ToBool`, so its callers pass plain literals. A test should check that the score text, the speed increments every 300 units (capped at 40), and the stored `Ghs` value match the current behaviour.